The tutorial playthrough test does not play the stages the way a player does. It publishes the tutorial's internal signals, calls the target's reach method directly, and invokes the game view's touch-up handler with an empty gesture. So it can pass even when real drawing, cutting, collecting stars, reaching the stone or tapping is broken. The test should go through real input instead: draw a line under the snail, cut or delete it where the stage teaches that, let the snail meet the stars and the stone, and tap to go on.

Today PlayStage steps once, publishes TS_StartDraw, and asserts a TFS_GameStart state. It then publishes TS_CutSth for s3 and s4, deletes the last player-generated object for s5, and publishes TS_DrawSth otherwise. After that it calls ExecuteReach on the TargetObjectView and calls HandleOn_TouchUp on the GameView with a blank Gesture. Each of these skips the part of the game that turns touches into tutorial transitions, so the test only shows that the state machine reacts to its own messages.

I want PlayStage to use the Playing helpers: DrawLine from (-5,-1) to (5,-1) under the snail, a short Swipe across it for s3 and s4, and Delete on the first player-generated object for s5. Once the drawing goes through real input, the line is probably the only generated object, so First is the one to pick. Then the ball meets every CollectableObjectView before the target, so star handling is exercised too, and a Tap at (0,3) moves on. The assertion on TFS_GameStart goes away, because drawing now happens in a single call. The checks for TFS_AfterDrawEnd and TFS_GameEnd stay, and the next state is still chosen the same way, including s9 going to TFS_LoginModeChoose.

Turning screen touches into world positions needs a real camera. So the host's Tutorial scene setup has to tag its camera MainCamera and move it back to z = -10. I still need to check that these coordinates reach the colliders at that camera position. The test should pin down that each stage reaches the expected state from real input alone.